Several xUnit test methods in the Game.Tests suite carry leftover prefixes such as T1_, T3_ and I6_ in their names. These look like tracking codes from an old checklist and mean nothing to someone reading a test report. The test names should describe only the behaviour under test, so reports and filters read clearly and stay stable when the old numbering stops being used.

The test class in Game.Tests names its [Fact] methods with codes in front of the descriptive part: T1_SpawnTestSceneFillsTheEntityGridOnce_AndBuildsItsObjectGrid, T3_AQuestCountsItsActionAndCompletes, and two I6_ methods about the legacy bag grid. The rest of each name already says what is checked, so the prefix is noise. It also ties the tests to a numbering scheme. Two methods share I6_, which shows that scheme is not a unique ID either. I'll drop the prefix and keep the rest of each name as it is. The bodies stay untouched: Start, Do, OpenBag and the drag commands behave exactly as before.

Renaming changes the fully qualified test names. Anything that filters or lists tests by name, such as CI filters, run scripts or docs, probably needs the same update, and I still need to check for that. Other test files may use the same prefix style, so I'll look for those and rename them the same way to keep things consistent. No new test is needed. Running the suite and getting the same pass set under the new names is the check.